The memo box test for the sent folder only ever sends one memo and deletes it by choosing it and pressing the delete toolbar icon. It never checks the keyboard path, where a user presses Ctrl+A to select every sent memo and then Delete. We want that path covered with more than one sent memo. Delete should ask for confirmation, and answering 예 should remove the whole selection, not just one row. The box should then report "보낸 쪽지함에 쪽지가 없습니다.", and the server should keep nothing in the sent box.

Right now the scenario opens the compose form once from Icon1_Click, addresses it to Kim and sends "지울 보낸 쪽지". Later it switches to "보낸 쪽지함", chooses that memo and double-clicks it to check the read-only view. It then sends Ctrl+A through ListView_KeyDown and asserts that the selected count equals the item count. Finally it chooses the single memo again and confirms Icon4_Click. With only one sent memo, "select all then delete" is no different from "delete one", so a bug where only the focused row goes away would pass unnoticed. The Ctrl+A selection is also thrown away by the later Choose.

I'll send two memos in a loop, "지울 보낸 쪽지" and "지울 보낸 쪽지 둘", opening a fresh compose form for each. Then the sent box really holds several rows. The double-click check should now target the second memo, so I choose that one and assert the opened form shows "지울 보낸 쪽지 둘". After choosing it I call Row for "지울 보낸 쪽지", probably to make sure the other memo is also listed. Then after Ctrl+A I delete with the Delete key instead of Icon4_Click, so the selection from Ctrl+A is exactly what gets deleted.

The Confirm helper currently always raises the named handler with the target and EventArgs.Empty. I need it to raise ListView_KeyDown with the list view as sender and a KeyEventArgs for Keys.Delete. I'll give it an optional ParamArray. When arguments are passed they go to RaiseModal as they are; otherwise it keeps the old target-plus-EventArgs.Empty pair. That way the earlier calls such as Confirm(Box, "Icon4_Click") need no edits. I prefer this to a second helper because the "ask, answer 예, wait" sequence stays in one place.

The deletion probably finishes asynchronously after the answer, so instead of asserting right away I'll WaitFor LabelInfo to read "보낸 쪽지함에 쪽지가 없습니다.". That pins down that every selected row went, not just one. The existing loop that reopens each box afterwards then confirms the server side also holds nothing in the sent box. Whether the product's Delete handling already removes the full selection still needs a look; if not, that handler has to change alongside this test.